Clean up the misleading and misspelled names in the authorization manager and the helpers around it. Today a reader meets a constant called TOKEN_PERSISTNECE_POLICY and a field called shouldCallRegistrationAfterUnknowClientError. Locals have opaque names like doa, at, ses, tjSON and tokenplId. One loop variable is called listeners but holds scope keys. These names slow down anyone reading the OAuth, registration and header code, and some of them describe the wrong thing. Every name should say what the value is. Behaviour must not change, and that includes the preference key already stored on users' devices.

The authorization manager works, but its names get in the way. The persistence-policy constant is spelled TOKEN_PERSISTNECE_POLICY, and the re-registration guard is shouldCallRegistrationAfterUnknowClientError. Other names hide what they hold. getAuthorizationParams builds a dictionary called doa, and the logout path reuses that name. The token request body is called at. The JObject parsed from the global headers is ses. In onRegistrationSuccess the names texttoJson, tokenplId, clientIdClean and tjSON cover the response JSON, the padded base64 of the JWT payload, the decoded payload text and the parsed payload. The worst case is the failure loop over authorizationQueue. Its variable listeners actually iterates the scope keys, and the real list of listeners is called doaListeners. Anyone reading that loop quickly gets it backwards.

The plan is to rename only, each name to what the value is. That gives TOKEN_PERSISTENCE_POLICY, shouldCallRegistrationAfterUnknownClientError, authorizationParams, tokenParams and globalHeaders. In onRegistrationSuccess it gives responseJSON, payloadBase64, payloadText and payload. The loop gets scope for the key and listeners for the list, and the local in the scope parser becomes scopeBegin. I considered fixing only the spelling mistakes. But the misleading names cost more than the typos, and a half-done pass would just invite another one.

The key point is that the constant's string value stays exactly "com.fenmeto.oauth.token.persistence.policy". The constructor reads the preference with readWLPref and setAuthorizationPersistencePolicy writes it with writeWLPref. If I "fixed" the stored string too, a policy saved under the old key would stop being found after an upgrade. So only the C# identifier changes. The constant is internal, so other code in the same assembly may refer to it by its old name. I still need to search the project for any other use and update it, or the build will break.

The same pass goes into the neighbouring files that share the problem:
- expetedAnswersJSON becomes expectedAnswersJSON.
- In getGlobalHeaders, jo becomes headersJSON, and I drop a redundant cast of the loop entry.
- addGlobalHeader's parameter headerkey becomes headerKey.
- parms becomes parameters.
- In the modulus/exponent reader, ov becomes modulusAndExponent, and modulusLen becomes algorithmLength. The existing comment already says that value is the length of the algorithm SEQUENCE, so the old name was simply wrong. The comment that mentions it needs the new name as well.
- In the signing code, modEx becomes modulusAndExponent, and the double-underscore private helpers lose their prefix.

addGlobalHeader is public. Renaming its parameter only matters to callers that pass it as a named argument, so I probably should check for any that write headerkey:. The private helpers and locals have no outside reach.

Because the only code edits are renames plus two trivial cleanups, behaviour should be identical. The token-endpoint dictionary gets the same four keys in the same order. The logout call still sends a GET to the authorization path with the same parameters. The scope parser still takes everything after "scope=" with quotes stripped. The re-registration flag is still cleared after the first unknown-client error and never set back. The signing helper still returns toBeSigned + "." + signature; it just no longer goes through a temporary variable.

For tests, the existing suite should pass without edits, and that is the main check. It would be worth pinning a few things explicitly. First, the persistence policy round-trips through the same preference key string, so setting ALWAYS and building a new manager reads it back. Second, getGlobalHeaders still returns "{}" with no headers, and a JSON object of the set pairs otherwise. Third, the failure path still calls onFailure on every listener for every queued scope and leaves the queue empty.